Several view models hard-code the auditory number 7777 for the staff room and 10000 for the test room. Readers cannot tell what these values mean, and they are repeated in many places. The code should refer to these special auditory codes by meaningful names, and their behaviour should stay exactly the same.

In this dialog view model, when the station's region source has ScanInAuditory set, the code loads the auditory for the exam by calling GetAuditoryAsync(Exam.Id, 7777). It then uses that auditory to collect notifications. The 7777 is a bare literal, and the same value turns up in the wizard's calibration error handling, in its auditory reload, and in the verification filter that drops staff rooms. A separate calibration path uses 10000 for the test auditory. I'm putting the staff and test codes into a shared AuditoryCodes class in Scanner.Engine.Core.Auditory, as Staff and Test. Each site then imports that namespace and uses the name.

A named constant in the engine assembly is better than a per-file constant or an enum. The codes are compared with plain integer properties such as AuditoryCode and Code, so an int constant needs no casts. The values must not change: Staff has to stay 7777 and Test has to stay 10000. A quick test can pin those two values. The remaining behaviour should be unchanged.